With the hammer equipped, holding the third skill button while in rage drains rage more than once for a single spin; it should take its cost once per spin. The greatsword's skill has the same held-button guard missing. Players lose rage they never spent.

In Attack_Hammer the spin block runs every frame that alljoy.skill3Button is true, the player is controllable, and Status.nuqi is at least 60. Inside it there is a time check on wlasttime. But nothing stops the block from being entered again while the spin is already under way, so a held button can probably charge the cost again. The spin already keeps the bigdamege flag, which is probably true for as long as it lasts. Gating entry on !bigdamege is the smallest fix, and it keeps the existing rage and timing checks as they are. Reworking the wlasttime logic would touch the cooldown as well, which is not the aim here.

Attack_Dajian has the same shape of condition, with nuqi >= 50 and the wlasttime check, so it gets the same !bigdamege guard. My test sets up a hammer hero and turns changecolor.nq on, because in rage the spin costs 30. It adds 100 rage, holds Skill3 for 0.3 s and asserts that nuqi ends at exactly 70, with no errors logged.